The wind-rose drawing code that sets up the background and centre axes has needless casts that make the arithmetic look more complicated than it is. I want it tidied so it reads plainly, with the picture drawn exactly as it is now.

The rose bitmap is created with `new Bitmap(pwidth, pheight)`, so `pwidth` and `pheight` are probably already `int`. The two axis lines through the centre are drawn with expressions like `(int)pheight / 2`. The cast binds more tightly than the division, so it converts `pheight` to `int` before dividing, not the result. For an `int` that conversion does nothing, and the division is integer division with or without it. The cast is just noise, and it suggests the cast truncates the division result when it doesn't.

I'll drop the casts and write `pheight / 2` and `pwidth / 2` in both `DrawLine` calls. That should leave the same `DrawLine` overload and the same centre coordinates, and I'll confirm both declarations are integral before relying on that. I'm doing the same kind of cleanup elsewhere, folding throwaway `result` variables into direct returns. There's no behaviour to test beyond checking that the rose image still renders identically, with the centre lines in the same place for both odd and even sizes.